Every import/export page in ImportExport builds its per-employee rows through a private method called `doSomething`. The name says nothing about what the method does, so the pages are hard to read and maintain. The method should get a descriptive name on every page, and behaviour must stay exactly the same.

In this page, the selection loop checks whether each tree node's key is among the logged employee's employees. It escapes single quotes in the key before building the `Select` filter. If the key matches, the loop adds it to `ListEmployeesSelected` and calls `doSomething(node.Key)`. According to its doc comment, that method appends rows by radio option, for example "0" for all three sections. Each section has its own try, so one failing section doesn't stop the others. The name hides all of this. I'll rename it to `AddEmployeeRows`, because appending the employee's rows is what every variant does, whatever its options.

The same private method and call pattern appear on the sibling pages, including SAGERH, so I'll rename them all in the same pass and keep the name consistent. The method is private, so no outside caller should break, but I still need to search for any leftover `doSomething` references. This is a pure rename. The filter building, the escaping and the section logic stay untouched. A test should confirm that a selected employee produces the same rows as before.